The stage info panel code has confusing local variable names. Player stamina read from the Lua player table is stored in something called `oldCSL`, which says nothing about stamina. The stage, mission and drop data objects carry a "Teach" prefix and inconsistent "r"/"p" letter prefixes, which suggests tutorial-only data when this is the general stage panel. Anyone reading or extending the enter-fight check or the mission reward display has to puzzle over these names. Please rename these locals to describe what they hold. Behaviour, layout and messages must stay exactly as they are.

The enter-fight handler fetches the `LocalPlayerInfo` table from the Lua local data and reads `m_Power` into an int named `oldCSL`. If that value is zero or below, it shows the "体力不足，请去商城购买体力" message box with a callback. The comment already says this is stamina, but the variable name doesn't. In `initData`, a `DataStage` built from `stageId` is called `TeachDataStage`. For up to three mission slots, when `MissionIdN > 0`, the method builds a `DataStageMission`, shows its name prefixed with the slot number, builds a `DataDrops` from the mission's `RewardId`, and writes the first drop item's `Number` into the matching coin label. Otherwise it hides that slot's task panel.

The problem is purely about names. "Teach" suggests tutorial data, but nothing here limits the code to teaching stages. It is the ordinary stage info screen. The drop variables are also inconsistent: `rTeachDataDrops1`, `pTeachDataDrops2` and `TeachDataDrops3` differ only by a stray leading letter whose purpose is unclear. `oldCSL` implies a previous value of something, but it is simply the player's current power. These names make the code harder to scan and could mislead someone into thinking the panel has special tutorial behaviour.

I'll rename `oldCSL` to `playerPower` and `TeachDataStage` to `dataStage`. The per-slot objects become `dataStageMission1..3` and `dataDrops1..3`. The names follow the type names in camel case with the slot index, so the three blocks read identically and the odd prefixes disappear. I considered folding the three mission blocks into a loop over arrays of transforms and mission ids, since the repetition invites it. I'm choosing not to do that here. It would change structure, risk subtle differences in how labels are looked up, and go beyond what was asked. A pure rename keeps the review trivial and the behaviour unchanged.

Every comparison stays as it is: `playerPower <= 0` still blocks, and `MissionIdN > 0` still decides visibility. The format strings "1.{0}", "2.{0}" and "3.{0}" keep their text, and `getItemAtIndex(0)` still shows only the first drop. All renamed variables are method locals, so nothing outside these methods can refer to them. I still need to check that no new name collides with a field or another local in `UIStageInfo`. A field named `dataStage` or `playerPower` would be shadowed silently, so it's worth a quick search of the class. Some other part of the enter-fight handler may also reference `oldCSL` further down, so I need to check the rest of that method before renaming.

Nothing else in the project should need changing, because locals aren't visible from Lua or other scripts and the Lua table key `m_Power` stays the same. The rename needs to be complete within each method, or the compiler will flag any leftover reference, which makes misses easy to catch.

A test, or a manual check if the UI isn't under automated test, should confirm the behaviour is identical. With power at zero, or negative if that can happen, pressing `Button_enterfight` still shows the stamina message box. With positive power, the fight proceeds. For a stage with some mission ids at zero, the matching task panels are hidden. For populated slots, the name label and the first drop's number appear as before.